Each switch between ABC and 123 modes leaves the previous tray icon behind without releasing it. The about box is also never released after it closes. Toggling modes many times, or opening the about box repeatedly, slowly leaks GDI handles. Those resources should be released once they are no longer in use.

When the mode flips, notifyIconMain.Icon is set to a new Icon loaded from IconA.ico or Icon1.ico. The old Icon is simply dropped, and its handle stays alive until the finalizer runs, if it ever does. I'll capture the current icon in a using block and assign the new one inside it. The old one is then disposed right after the replacement, so once the new icon loads the tray never shows a disposed icon. If new Icon throws because the file is missing, the using block still disposes the old icon, which is the one still assigned. Is that acceptable, or should I load the new icon before entering the block? Worth a look. A null initial icon is fine for using.

For the about box, ShowDialog does not dispose the form, so I'll call about.Dispose() right after it returns. Tests should check that the replaced icon throws ObjectDisposedException when used. They should also check that the FormAbout instance reports IsDisposed after OK is clicked.